Entities in MileLio.Entities serialize their generic ID, IDPropertyName and HasOnePropertyID helpers as data members. That duplicates the real key in every payload and adds constant strings and booleans. The serialized contract should carry only the actual entity data.

Today this entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only returns _iDDocumentoFormulario. The other two return fixed values: "IDDocumentoFormulario" and true. The serializer therefore emits the key a second time under a generic name. It also emits two members that carry no per-instance information. These properties are getter-only in the lines I have, so on deserialization they are at best useless noise. Marking them [IgnoreDataMember] drops them from the contract, and callers can still use them in code. I would rather do that than delete the attribute or the properties, because the interface that other entities share probably needs the properties. The static StaticIDPropertyName and StaticHasOnePropertyID keep their [DataMember]. I leave them as they are for now.

The same three properties get this treatment on every entity in MileLio.Entities, so the contract stays the same across types. Any client that reads "ID" from the payload instead of the typed key still needs a look. A test should serialize an entity and assert that these three members are absent. It should also assert that the real key field still round-trips.